The toolbar sync-status indicator never learns when a background sync starts or finishes. SyncAll and the single-job Sync run silently, so the UI has no way to show progress or completion. A failed transaction upload is only written to the log, so the user cannot see that unsent transactions are still on the device. Every sync round, whether it is the full run or one job on its own thread, should announce when it starts and when it completes. If the transaction upload failed, the completion notice should carry the failure message so the toolbar can show it.

Right now SyncAll starts a stopwatch, logs "Sync start", runs each job from CreateSyncJobs through DoWork, and logs the result with hasWorkLeft. Sync checks that the type is a BaseSync subclass and starts a thread directly on the matching job's Run. Neither path tells the rest of the app anything. DoWork catches exceptions, sends them to the web log and TsLog, and returns false, so the failure stays inside the service. In TransactionSync, a false return from UploadTransaction only produces a TsLog error with the text "Feilet på opplasting av transaksjoner". The status receiver on the UI side therefore has nothing to react to.

The sync code runs in the background service and has no reference to any activity, so I will use Android broadcasts. I will send an intent with TsActions.SyncStarted before the jobs run and TsActions.SyncCompleted after them, using Android.App.Application.Context. The receiver filters on those actions, and it probably drives the menu_syncstatus toolbar item. A small private helper in MainSync will build the intent and attach the error text as an extra under TransactionSync.SYNCSTATUS_ERROR_STRING only when a message exists, so a clean run sends a plain completion. A direct callback or a static event would tie the service to UI lifetimes. Broadcasts keep the two sides separate.

To carry the error, BaseSync gets a public ErrorMessage with a protected setter. DoWork's catch block sets it from the exception, and TransactionSync sets it on upload failure before logging it, so the log text and the broadcast text match. Only TransactionSync's message goes into the broadcast, because unsent transactions are what the user needs to know about. The other jobs still record their own message, but MainSync ignores it. SyncAll has to keep the job list in a local so it can read the TransactionSync instance from it after the loop. CreateSyncJobs returns fresh instances on each call, so a message from an earlier round cannot leak into this one. For Sync, the thread body becomes a lambda that sends started, calls Run, and sends completed with the job's message if the job is a TransactionSync. I still need to confirm that Run goes through DoWork, so that a thrown exception is caught and the completed broadcast is still sent.

Two details need care. The completion broadcast in SyncAll goes out before the stopwatch stops and before the final log line, which is fine because those only record timing. In Sync, both broadcasts come from the worker thread, so the receiver must not touch views directly. I should check how it marshals to the UI thread. Separately, a DeviceDTO mapping now also fills DeviceID from model.ID. That is needed for the device data, but it does not affect the broadcasts.

The test should pin down the visible result rather than the intent plumbing. After a server-side price change and a SyncAll, the screen should show "[menu_syncstatus] OK", which proves the started and completed pair reached the receiver without an error extra. The new price should also appear when the product is scanned. A second check should confirm that a boot-completed event triggers a sync round, by watching the server's DeviceInfo count grow.